Deep-cloning a class loses some of what it declares. The copy has no type parameters, and neither does a generic method inside it. Its properties and indexers come back with empty accessors, so getter and setter bodies are dropped and an accessor the source leaves undeclared is not kept that way. Anything built on cloned classes, such as copying a class as a template, therefore gives an incomplete and different type. A clone should keep the class's and its methods' type parameters with their constraints. It should also keep each accessor's declared state, attributes and body text, in a body it can edit without touching the source.

Right now the class's OnCreateDeepClone copies the class type, the inheritance and the base type, and nothing from TypeParameters. The method-level OnCreateDeepClone copies interface, type, name, extern flag and formal parameters, and its own summary says type parameters and the body are skipped. The property clone copies name, type and interface, and its comment says the clone keeps the empty accessors from the constructor. The indexer clone copies linkage, hiding and the interface, and also leaves its accessors alone. So the gaps are plain omissions; nothing fails, the data just never gets carried over.

For type parameters I build a fresh GenericTypeParameter with a null owner, passing name, TypeConstraint and ConstructorConstraint. I set its classConstraintType field to a deep clone of the source's and link it as a child. I deep-clone each interface constraint into it, then add the parameter to the clone's list so the list takes ownership. The same loop goes into both the class and the method clone. That repeats code, but each site only needs the constructor and the field, so I accept it for now.

For accessors I'd rather not swap in new accessor objects. The clone's constructor already made them with the right owner, and the indexer comment already follows the rule of copying into existing objects so the owner stays put. So the accessor gets an internal CopyDeepClone. It copies IsDeclared and deep-clones each attribute. If the body is a TextCode, it makes a new TextCode under the clone's SyncLock with the same text, so editing one body never changes the other. A body that isn't TextCode stays empty in the copy. That's a known limit I'm leaving alone. The property and indexer clones call this for both get and set, and their doc comments need updating to match.

The test should build a generic Box<T> with a generic method Make<U>, a property whose set accessor is marked undeclared, and an indexer with both bodies. Then it checks that the clone has T and U, and that the property getter's code is a different object with the same text. It also checks that the setter stays undeclared and that both indexer bodies keep their text. A small helper that builds a TextCode body keeps the test readable.